The settings form parses comma-separated rule values and Traffic2 cell values with a string split that relies on newer split options. This probably does not compile on every framework the UI project builds against. The parsing should build everywhere and give the same lists as today.

Today SplitRuleValues and SplitTraffic2CellValues both call Split(',') with RemoveEmptyEntries and TrimEntries, then wrap the result in Enumerable.ToList. The char-plus-options overload and the TrimEntries flag only exist in newer runtimes. I suspect that is why these two helpers cause trouble when the form is built or tested elsewhere. I could add a conditional polyfill or an extension method. A plain Split(','), then Trim on each item, then dropping items whose length is zero, is shorter and needs no new helper. So I am using that in both places and keeping them identical.

The combined flags drop entries that are empty after trimming. Filtering on length after Trim does the same thing, so whitespace-only pieces still go. Trim removes the same whitespace that TrimEntries does. An empty input still gives an empty list. Leading, trailing or repeated commas produce nothing extra. A test should pin " a, ,b ,," to ["a", "b"] and "" to an empty list for both helpers. Other files may use the same split options, and that still needs a look.